Several report and form classes use local variable names that say the wrong thing, and that makes the code hard to follow. In the tandem day view, a flag called `isTandem` really means "this row is the first row of its group or a single booking". It decides whether the phone number and the unpaid amount are printed. A cell style is called `boldCell` even though it is a style and not a cell. Rename these locals so the names match what they hold. The generated spreadsheets must look exactly as they do now.

In the tandem day view, each appointment row gets a boolean that is true when `posType` is `GroupPositionType.Top` or `GroupPositionType.SingleBooking`. That boolean controls two things: whether `Contact.Phone1` is printed, and whether a positive `UnpaidAmount` is printed as a currency string. Every row in this loop is already a tandem appointment, so calling the flag `isTandem` suggests a type check that never happens. The real meaning is that only the first row of a group carries the contact and payment details. Likewise, `boldCell` is an `ICellStyle` that gets passed into `WriteCell`, so `boldStyle` is the accurate name.

I considered pulling the position test into a shared helper on `CustomFormatExcelReport`, because the course day view repeats the same `Top or SingleBooking` check. That would change structure, though, and the goal here is only clearer names. I'll use the same name, `isFirstOfGroup`, in both reports, so the shared idea reads the same everywhere without adding new code. The course day view needs matching renames: `paid` becomes `isFirstOfGroup`, `processingCourse` becomes `appointment`, and `cmtRow` becomes `remarksCell`. That report also has an `(OrderItem?)` cast that I can probably drop, as long as it still compiles. The same kind of renaming applies in the tandem order item form and in the bookings-without-appointment report, where `workbook` actually holds a sheet.

None of this should change behaviour; the conditions and their operands stay exactly the same. A useful test generates the tandem day view for one date with a multi-person group and a single booking. It should check that phone numbers and unpaid amounts appear only on the top row and on the single-booking row, and that the title cell still uses the bold 16-point font.